Two problems show up while data is acquired and clustered. First, the per-channel spike-frequency histogram loses data. When a block has fewer spikes than an earlier block, the counts already recorded in the higher bins vanish, so the distribution is wrong by the end of a run. Second, the elapsed-time progress bar is scaled to the wrong width. It does not fill the area it is drawn in correctly, so the bar misreports how far through the recording we are. Both should reflect the data accurately.

In the acquisition loop, `frequencyPower` is a histogram indexed by the per-block spike count. Before the bin is incremented, the code calls `Array.Resize` to exactly `SpikeFrequency+1`. `Array.Resize` shrinks as well as grows. So a block with, say, 2 spikes after an earlier block with 5 truncates the array and discards the counts in bins 3 to 5. The fix is to resize only when the array is too short, meaning `Length <= SpikeFrequency`, and otherwise leave it alone. A zero-spike block still lands in bin 0, and a larger count still grows the array before the increment. I prefer this over preallocating some maximum size because the spike count per block has no obvious bound in the code, and grow-only keeps the existing lazy sizing. This probably assumes `frequencyPower` is non-null when first reached, and that still needs a look at its initialisation.

The progress bar in `pictureBoxElapsedTime` is cleared to white and filled in blue across a hard-coded width of 530. The drawing area is probably 430 pixels wide now. Both the initial clear and the fill formula `(TimeElapsed*430+1)/(TotalTime+1)` need the same constant, or the white background and blue fill will disagree. The comment's worked example also moves to 215 of 430 pixels.

A test should feed a channel a sequence of blocks with decreasing spike counts and check that every earlier bin keeps its count and the array length never shrinks. For the bar, halfway through (250000 of 500000) it should fill about 215 pixels, and a finished run should never exceed 430.